The importer reports the control add-ins it finds as a collection, but the host client has no COM-visible way to read one entry. For each add-in, callers need its export name, public key token, version and description so they can register it.

The collection interface in this namespace is already COM-visible and takes entries through Add(IAddInInfo info). Callers also get entries back by index, as the example does with GetInfo(i). What is missing is a COM contract for a single entry. Without one, a host that binds late through IDispatch, or early through the type library, has nothing stable to read. I am declaring it next to the collection, in the same style: ComVisible, a fixed Guid, and InterfaceIsDual, so both kinds of client work. I am not relying on an auto-generated class interface, whose layout would shift whenever the class changes. The four properties are strings. They have setters because the importer fills each entry before adding it.

The doc comments fix the formats that callers may rely on. PublicKey is the token as 16 lowercase hex digits. Version is empty when the major and minor parts are both 0. Description is whatever the Description attribute holds, if any. The class that implements this interface probably needs checking to see that it really produces these formats. The tests pin the token with a ^[0-9a-f]{16}$ match and check that the assembly's full name ends in PublicKeyToken= followed by that token. They also check the name|version|description entries of AddInOne, including the empty-named class that yields only its interface's entry.